The test for comments emitted on unscriptable objects covers encrypted objects and objects without DDL support, but not broken objects. I want it to also confirm that scripting a broken table leaves a readable comment naming that object, so this message doesn't silently regress.

Today the test generates actions into `script` for an encrypted table, a column, and a template-mode table. It then reads the first two sub-actions as `CommentActionEdit` through `Take(2).Cast`. It checks their texts ("Can't script encrypted object [ENC1]" and "DDL is not supported for this object.") and asserts that `script.SubActions[2]` is a `DDLPropActionEdit`. I'll add a call to `Generate.GenerateBrokenObjectMessage` using `table.GetSearchLevels()` and a fresh V1 context. That comment should land after the `DDLPropActionEdit`, so it is probably not adjacent to the first two.

That ordering is why `Take(2).Cast` can't just be widened to three. Index 2 isn't a comment, so `Cast` would throw. Switching to `OfType<CommentActionEdit>()` collects every comment in order and skips the DDL action. The new third comment can then be asserted as "DDL is not supported for the broken object [T]." The existing check that index 2 stays a `DDLPropActionEdit` still holds and keeps pinning the overall ordering.